The project no longer builds. This settings file, like several others in the application, still imports a family of Bradavan imaging, math, noise and quantization namespaces that the solution no longer provides. It also imports the old WeifenLuo.WinFormsUI namespace, but the docking library in use now keeps its types under WeifenLuo.WinFormsUI.Docking. The static brightness, contrast, gamma and levels settings name the color channel type through a namespace that no longer exists. The file needs to compile against the current references, and the default values and behaviour of these settings must stay the same.

The file imports a stack of Bradavan.Imaging and Bradavan.Math namespaces, plus noise, filter and quantization namespaces, along with WeifenLuo.WinFormsUI. The static settings PixelBrightnessChannel, LightBrightnessChannel, PixelContrastChannel, PixelGammaChannel and ColorLevelChannel are all typed as Bradavan.Imaging.ColorChannel and default to RGB. The root cause is that those namespaces are gone from the build. The docking library now puts its types under WeifenLuo.WinFormsUI.Docking, and ColorChannel probably now sits directly in the Bradavan namespace. Every stale using directive and every fully qualified reference therefore fails to resolve.

One option is to recreate empty Bradavan.Imaging namespaces so the old usings still resolve. That would leave a false structure behind. I would rather drop the dead usings, switch the docking import to WeifenLuo.WinFormsUI.Docking, and requalify each channel setting as Bradavan.ColorChannel with the same RGB default. The enabled flags and the values next to them keep their defaults: brightness 0, light 100, contrast 0, gamma 1, and levels from 0 to 255.

Before deleting each using, I need to confirm this file has no other references into those namespaces, such as geometry, vector or quantizer types. I have not checked that yet. The same cleanup is happening across other files: DockPanel and DockPane references move to the Docking namespace, and one cast becomes System.Drawing.Image because the bare Image name becomes ambiguous with AForge.Imaging. I should watch for similar ambiguities here. Any code that assigns these channel fields from another enum type also needs a look. The real check is a clean build. A small test could also confirm that each channel field defaults to ColorChannel.RGB and that the numeric defaults are unchanged.